Reading run history is fragile in two places. When a directory holds a corrupted or unreadable run-history file, reading it throws, and the exception propagates to whoever asked for the history. One bad file should not break that caller; the directory should simply be treated as having no readable history. Separately, when history data is parsed from older JSON that has a `VideoCount` field but no `TotalVideosInRun`, the video count comes out as zero. The legacy field should be honoured so that older runs report their real video counts.

Today `TryReadRunHistory` builds the path to `RUN_HISTORY_FILE` and, if the file exists, returns `_rootPcdtFileService.Read<ProcessingHistory>(historyFile, 6)` directly. Any failure inside that read goes straight to the caller, and the comment says so on purpose. Only if the current file is absent does the method fall back to `LEGACY_RUN_HISTORY_PCDATA`. The name says "Try" and the return type is nullable, so a corrupt current file should yield null rather than an exception.

I'll wrap only the current-file read in a try/catch that returns null, and update the comment. I won't extend this to the pcdata branch: the comment I'm keeping says those exceptions still reach the caller, and I'd rather not widen that behaviour here. A corrupt current file returns null. It does not fall through to the pcdata file, because that file is only consulted when the current one doesn't exist. The callers probably already handle null, since the method can return it today, but that's worth a quick check. A test should cover three cases: a corrupt current file yields null without throwing, a valid one still deserializes, and an absent current file still reaches the pcdata path.

In the JSON parsing block near the top, `VideoCount` reads only `TotalVideosInRun`. `TotalVideosInRun` and `TotalPhotosInRun` already fall back to the legacy `VideoCount` and `PhotoCount` names. I'll give `VideoCount` the same fallback chain: `TotalVideosInRun` first, then `VideoCount`, then 0. The new out variable needs a distinct name so it doesn't clash with `videoFallback`. A test should parse JSON that carries only `VideoCount` and assert that both `VideoCount` and `TotalVideosInRun` hold that value.